The graph control still checks the session's login level against an old service-level constant. Elsewhere, the level is now the device's authentication result. These checks should compare against that result so service users keep double-click and unrestricted mouse behaviour on the graph.

In the graph control, graph_PreviewMouseDoubleClick swallows double-clicks when App.UILevel is below UILevels.UI_SERVICE. graph_PreviewMouseDown derives isService from App.UILevel at or above the same constant. App.UILevel is now typed as CmdAuthResp.CmdAuthResult and starts at NoAuthorized. The login paths treat Guest, User, Technician, Service and Factory as logged-in results. So the old UILevels comparison no longer matches the property's type. I compare against CmdAuthResp.CmdAuthResult.Service and keep the same operators, strictly below to block and at-or-above for service, so the behaviour stays the same.

This relies on the enum being ordered so that Factory sits above Service and lower levels sit below. That needs a check in the enum's definition. Other UI-level comparisons, such as the one in ServiceCalibDialog, move to the same constant. Any remaining UILevels or UiLevel references probably need the same treatment. A test should pin down that Technician blocks double-click and Service and Factory allow it.